If a receptionist logs out and a user whose access now marks them as a doctor logs in on the same clinic window, the doctor's orders tab stays disabled. This also happens after "Użytkownicy / Kody dostępu" is edited. The tab should follow the current user's doctor flag at every login, not stay in the state left by an earlier one.

During login handling, the main form disables tbc_main.TabPages["tab_LEK"] when the user is not a doctor. Nothing ever turns it back on. Once a non-doctor has logged in, the tab stays off for the rest of the window's life. A later login by a doctor, or by the same login after its lekarz flag is changed to 'T', finds the tab still disabled. The fix is an else branch that sets Enabled = true, so every login sets the tab both ways. I prefer this to resetting the tab at logout or in bt_log_Click. The decision then lives in one place, and a refresh of the staff list followed by a fresh login gets the right state whatever happened before.

I will pin this down with a test. It uses the single account 0000 and switches CV_PRA.lekarz between 'N' and 'T' in that order. For each value it calls fill_prac, as the access-codes screen probably does, then logs out with bt_log_Click and logs back in, expecting "USER". It then asserts that tab_LEK.Enabled equals lekarz == "T". Running 'N' first matters, because that is the order that left the tab stuck.